In the Stage 14 scene, the lock close-up's nine switches cannot be pressed the way a player would press them. The tests, and anyone scripting the stage, have to call manager methods directly instead of tapping the switches, refrigerator and lock by name. Each switch should take a real press on its own button. The stage's documentation should say which manager method each tap reaches and which commands drive the stage, so tests can script it the same way as Stages 11 to 15.

Right now each LockSwitch0..8 trigger on the lock screen only gets a UI2DSprite, and it is placed on a 150-unit grid. It has no hit area, so an "OnPress true" sent to it by name probably reaches nothing in the scripted host, and the test falls back to calling GameManager14 directly. The tests in this batch are moving to driving objects by name instead: ElectronicLock ButtonUp, FlowerBedN ButtonUp, Coin ButtonUp. Stage 13 is a clear case, because its OffScrew now goes through CloseUpButton, so it can be pressed.

I keep the trigger wiring as it is. Each switch still calls LockSwitch(i+1) through the delegate built by name, and the colour list stays red, yellow, blue, white. I hold on to the GameObject so that, after adding the sprite, I can give it a box with Kit.Box at 120 by 120. That is smaller than the 150 spacing, so neighbouring switches don't overlap. I could use CloseUpButton the way Stage 13 does, but here the trigger and its delegate already exist, and only the collider is missing.

I also extend the summary. It should name OnStoreRefrigerator and OnElectronicLock, and note that the lock's close-up opens only once the refrigerator door has been tapped. It should list the commands too. The J16_Stage14 test should tap StoreRefrigerator and ElectronicLock with ButtonUp and press the switches by name, then check that each press advances that switch's colour and that the right pattern opens the lock.